In PetWindow, the fields that hold the pet's name are called unitName and inputUnitName. The name is read from the on-screen keyboard, shown in petNemeLabel and saved under the "PetName" preference, so "unit" is misleading next to code that plainly deals with pets. Rename these fields so they say what they hold. Naming, validation, saving and keyboard behaviour must not change.

PetWindow keeps two private strings, unitName and inputUnitName. When the keyboard closes with text that is not empty and is at most 16 characters, the text goes into unitName. That value is shown in petNemeLabel, stored with PlayerPrefs.SetString under "PetName" plus GlobalParam.petID, and copied into inputUnitName. Any other input is dropped and the old name stays. Later, TouchScreenKeyboard.Open receives inputUnitName as the initial text and unitName as the placeholder. It uses NamePhonePad when GlobalParam.langage is 0 and ASCIICapable otherwise. Everything here is a pet name, so I'll rename the fields to petName and inputPetName. This matches the clearer names being given elsewhere, such as gap in the gold counter and text in ShowGetInfomation.

Both fields are private, so every use is in this class: the keyboard-result block and the two Open calls. I'll leave the public label field petNemeLabel as it is. Renaming it could break references set in the editor, so that is a separate step. The PlayerPrefs key string must stay exactly the same, or names already saved would stop loading. No logic changes. A test should check that a valid entry updates the label and the saved preference, that empty or over-16 input keeps the old name, and that reopening the keyboard prefills the current name.